The Custom AutoFilter dialog no longer builds against the current auto-filter data class and the shared dialog base. It calls accessors and a criteria-list interface that the filter data no longer provides. So the "Custom Filter" window cannot open on a filtered column, and it cannot pre-fill the And/Or choice, both conditions and their values, or the list of column values. I want it working again on the present filter model, the same way the Paste Special dialog is, with the same behaviour users expect. That includes loading a column that has a single custom condition.

Right now `AutoFilterCustomDialog` derives from `WorkbookDialogBase`. It reads everything through getters such as `GetOperator`, `GetOperator1`, `GetNewCriteria1`, `IsExcelCompatible`, `GetHeaderText`, `GetCriteriaList` and `GetFilterColumn`, and it fills both value combos from an `ICriteriaCollection`. `AutoFilterData` exposes none of these under those names. It has `Operator()`, `PendingFirstCondition()`, `FirstCondition()`, `Criteria1Text()`, `ColumnHeaderText()`, `ColumnOffset()`, and a `ValueCollector()` that returns a `FilterValueItem.FilterValueCollector`. The dialog is written against an API that no longer exists, and I need to rewire it.

For the base class I'll move to `DialogFormBase`, the same switch Paste Special is making. That way both dialogs share one base and one way of reaching the validator and the form settings. The settings object hands over its payload through `GetTarget()`, not `GetAutoFilterInfo()`. I keep the `as AutoFilterData` check and the null guard, so a missing or foreign target leaves the fields at their defaults as before.

The mapping is mostly one to one. The plain operators come from `PendingFirstCondition`/`PendingSecondCondition`. The stored "new" operators come from `FirstCondition`/`SecondCondition`, and the stored values from `Criteria1Text`/`Criteria2Text`. The Excel-compatible override becomes `IgnoreChanges()`. The filter data types its conditions as `FilterCondition`, while the dialog's combos work in `ConditionOperator`, so I cast at each read. That cast is only correct if the two enums line up member for member. I still need to check that before trusting it, and the comparison `FirstCondition == op1` depends on it too.

The collector's count and item accessors have unclear single-character names, `ᜁ()` and `ᜀ(i)`, and the item's text accessor is `ᜃ()`. I'll use them as they are. `AddCriteriaItems` keeps clearing both combos first and adding the same text to each in order, so a second call still doesn't duplicate entries.

One real behavioural point sits in the operator gate. The old code loads stored criteria when the operator is `None`, `And` or `Or`. In the current filter model a single-condition custom filter probably reports `AutoFilterOperator.Custom`, not `None`. If so, keeping `None` would make that case silently load nothing, so I'll test `Custom`, `And` and `Or`. The comment above that check still mentions `None`, and it needs a look so it describes `Custom`. The And/Or radio logic is unchanged: anything but `Or` checks And. `SetEx` and the `Filter` property now use `ColumnOffset()` as the filter index and the column passed to `FilterCommand`. I have to confirm that this offset means the same thing as the old filter column index, relative to `AutoFilterRange`.

Tests should cover several cases. First, a two-condition Or filter opens with Or checked and both operators and values shown. Second, a single custom condition loads its operator and value. Third, when `IgnoreChanges()` is false and the new conditions differ from the pending ones, the value boxes stay empty and the pending operators show. Fourth, the title reads "Custom Filter - " plus the header text. Fifth, opening the dialog twice doesn't duplicate the combo items. Finally, applying the dialog builds a filter command on the expected column with And or Or according to the radio buttons.